After recordings are downloaded, starting a second Get Recordings and then stopping it right away still leaves the old rows in the recordings list. The record count stays stale too. Generate Case may then act on data that ClearData has already thrown away. The list and the count should be empty at the start of each new request, so nothing stale can be chosen.

Before calling GetRecordings, the capture screen calls m_TestOximeter.ClearData(). It only sets m_InCapture and disables buttonGenerateCase after GetRecordings returns, so a throw leaves the screen idle. What ClearData empties is the oximeter's data, not listRecordings or the recordCount label. If the user stops the second request before any packet arrives, the rows from the first download stay visible and point at data that no longer exists. I will clear listRecordings.Items and reset recordCount to "0 " plus the RecordsString resource in the same spot, right after ClearData and before GetRecordings. That keeps the ordering the comment promises, and a throw from GetRecordings still leaves an idle but consistent screen. Clearing in the stop handler instead would leave stale rows on screen for the whole time a request runs.

The test loads rows from the recordings.bin packets first. It then connects to a pseudo-terminal device, clicks Get Recordings, clicks Stop, and disconnects. It checks that the list is empty, the count text starts with "0 ", and Generate Case is disabled. It needs the ptymodem stub preloaded, as the other port tests do.